On Mono, the bulk insert into SQL Server fails. Closing the connection inside the transaction scope makes Mono's System.Transactions roll back the shared transaction and throw, so rows written by SqlBulkCopy are lost. The bulk copy should commit cleanly on Mono, as it already does on .NET.

Right now the bulk copy method creates a TransactionScope first and opens the SqlConnection inside it. The connection enlists in the ambient transaction. After the copy, `scope.Complete()` is called, but `sqlconn.Close()` runs next while the scope is still alive. Then the connection's using block disposes it, and only after that does the scope end. Mono's System.Transactions treats closing an enlisted connection inside the scope as grounds to roll back the shared transaction, and it throws. So the operation fails even though `result` has already been set to true.

The fix is to swap the nesting. The outer using owns the SqlConnection and the inner using owns the TransactionScope. I'll drop the explicit `Close()` so the scope is disposed and committed before the connection is disposed. The connection is still opened inside the scope, so it still enlists. I'll add a comment explaining the ordering so nobody swaps it back.

A test on Mono should bulk-copy a small DataTable and check that the rows are present afterward with no exception. A second run on .NET would confirm nothing regresses there.